The servo focus state-changed event args expose the types backwards. PositionSteps is a double, but it is a discrete count of lens steps from the start position. DistanceMeters is an int, but the focus distance can be fractional. The types should match what the values mean, so consumers neither see fake fractions on step counts nor lose precision on distance.

Right now ServoFocusStateChangedEventArgs stores _positionSteps as a double and _distanceMeters as an int. The public PositionSteps and DistanceMeters properties return those same types. The doc comment calls PositionSteps a count relative to the start position, so it should be an integer. DistanceMeters is a distance setting in metres, and an int field cuts off any sub-metre value. The two types look swapped, and the fix is to swap them back on both the fields and the properties, not to add conversions at the call sites.

This changes the public signatures. The constructor parameters that fill these fields probably have the same wrong types, and I need to check whatever builds these event args and any handlers that read the properties. An int passed where a double is expected widens on its own, but a double passed as an int will not compile without a cast, and I need to look at where rounding happens there. A test should check that a fractional distance survives unchanged and that PositionSteps returns a whole int.